Two local variable names in the held-order form code make it harder to read. `baea` holds the saved held-order head and `exludeT` holds the lines sorted by row number, and neither name says what it is. Please give them names that describe what they hold, so the auto-print path and the row-renumbering path are easier to follow. Behavior must stay exactly the same.

After the held order is saved, `save.Data` is cast to `Model.Td_Ls_Gd_1` and stored in `baea`. When the print setting allows it, that value is mapped to a `Td_Pos_1` for the "_head" entry of the print hashtable. Separately, after a row is deleted, `_frmLs._lines` is ordered by `xh` into `exludeT` and looped over to renumber the rows from 1. `baea` means nothing to a reader, and `exludeT` suggests an exclusion that never happens, which invites misreading of the renumbering. I'll use `gdHead` for the held-order head and `orderedLines` for the sorted sequence.

This is a pure rename of locals, so only their uses in these two places change. `orderedLines` is still a deferred `OrderBy` sequence enumerated once in the foreach, as before. Setting `xh` while enumerating works the same as it did, since the sort is buffered when enumeration starts. No other file is touched. A quick check should confirm that the preliminary receipt still prints when auto-print is on and that rows renumber 1..n after a deletion.